Two doc comments in the label-preference code point readers to hard-coded line numbers ("line 375", "line 372") to say where a null quantity would throw. Those numbers drift whenever the file is edited, so the comments mislead. They should describe the throwing spot in words that stay true.

The summary on the cLabelPref constructor that takes a ReceivingDetail says Quantity must have a value "or line 375 throws". The summary on BuildList says null quantities are filtered out "before line 372 could throw". Both refer to the same thing, the constructor parsing the received quantity. The two comments already disagree on the number, which shows how fragile line references are. Any edit above that point shifts them silently.

I'll reword both comments to name the behavior: "the quantity parse below" in the constructor, and "the constructor's quantity parse" in BuildList. I won't try to correct the numbers, because they would go stale again. Only the comments change, so the parse, the greater-than filter in BuildList and the skipping of zero, negative and null quantities all stay as they are. No test is needed for a comment-only edit. It is still worth checking that the constructor really does parse Quantity, so the new wording is accurate.